The office enum is being renamed from BranchOffice to TenantId across the project, and the SaleNote form's branch office dropdown still builds its options from the old enum. Its choices should come from TenantId like every other office picker, so the project keeps compiling and all pickers agree.

In SaleNote, the HxSelect labelled Label_BranchOffice fills its Data from Loc.ToCollection<BranchOffice>() and maps each KeyValuePair<int, string> to text and an int? value. The office enum is becoming TenantId elsewhere. The sign-in select, UtilityService.GetBranchOffice and the price services all switch to TenantId. Once BranchOffice is gone, this call would be the one stale reference. The fix is to make it ToCollection<TenantId>() and leave the selectors, Nullable flag and label as they are. Keeping a BranchOffice alias would hide the rename without any benefit.

The option keys must stay the same integers that are stored under "tenant_id" and converted back with To<TenantId>(). I'm assuming the enum values carry over unchanged, but that needs checking. A test should confirm the SaleNote options match the sign-in options by key and localized label. I still need to search the other files for any remaining BranchOffice references.